The proxy settings dialog accepts any all-digit port, even one too large for an integer or above the highest valid port. A huge value crashes the save, and an out-of-range one gets stored. If saving fails, the app's in-memory proxy settings are already changed while the persisted ones are not. Ports beyond the valid range should be rejected with the existing "端口号错误" message. A failed save should leave the current proxy settings as they were.

Right now the port check in the login proxy view model only requires CurrentPort to be non-empty and pass ValidatorHelper.IsPureNumber, which checks digits only. Convert.ToInt32 then runs inside the SaveProxy call, so a digit string beyond int range throws there instead of showing the error message. A value that fits in int but exceeds the maximum port passes through to storage. Also, GlobalData.Proxy_server and Proxy_server_port are assigned before SaveProxy, so if persisting throws, the globals already hold a proxy that was never saved.

I'll parse with int.TryParse into a local port as part of the validation condition and reject anything above IPEndPoint.MaxPort. That needs System.Net. I'm keeping IsPureNumber, which already rules out signs and blanks, and TryParse catches overflow. Zero still passes, since the new check only adds an upper bound. Then I'll call SaveProxy first with the parsed port and update the globals after it. That way a throw leaves the old values in place and the close message isn't sent. Tests should cover a port past int range, one just above MaxPort, MaxPort itself being accepted, and globals left unchanged when SaveProxy throws.